The business library that the RENRIZA controllers depend on now goes by BeasBusiness instead of BriletroBusiness. The maintenance plans controller still imports its models and repositories, and qualifies its permission access levels, under the old name. That leaves it out of step with the library and with the sibling maintenance controllers being moved over. The controller should use the new name throughout. Its routes, permission resources, access levels and response contracts must stay exactly as they are, so API clients and permission setups notice no difference.

The maintenance plans controller pulls in two namespaces from the business library: BriletroBusiness.Models.Maintenance.MaintenancePlan for the DTOs and BriletroBusiness.Services.Repositories.Entities for IMaintenancePlansRepository. Every authorization attribute also names the access level by its full path, BriletroBusiness.Models.Permission.AccessLevel. The class itself requires Read on any of "resources", "tools", "internal-maintenance" or "external-maintenance". Post, the Put and Delete keyed on keyMaintenanceNumber and keyPlanId, the schedule action and copy each require WriteCreate on "internal-maintenance" or "external-maintenance".

The library is being renamed to BeasBusiness, and the maintenance statuses, internal and external maintenance controllers are moving to the new name together with this one. Once the library is renamed, the old prefix probably no longer resolves, so this file would stop compiling. Even if it still resolved, keeping it would leave this controller as the odd one out among its siblings.

One option the code suggests is a namespace alias that maps the old name onto the new one, which would leave the attribute lines untouched. I don't want that. It keeps the retired name alive in the source and hides the rename from anyone who reads the file. Another option is to import the Permission namespace and write AccessLevel without its prefix. That is tidier, but the sibling controllers keep the fully qualified form, so I keep it here too for consistency. That leaves a straight rename of the two using directives and of the qualifier in all six RequirePermissionAny attributes: the class-level one plus Post, Put, Delete, schedule and copy.

The fully qualified references are the part that is easy to miss. A fix that only touches the using directives would still leave six attribute arguments pointing at the old namespace. Only the namespace prefix may change. The permission resource strings stay as they are, because they are matched against stored permissions and have nothing to do with the namespace. The same goes for the Route template, the Tags label, the action route templates and the ProducesResponseType declarations, including the 409 on Delete. This controller carries no OptimisticConcurrency table name in the parts I am editing. The internal and external maintenance controllers do, and there the table name changes along with the prefix. I should check whether anything else in this file spells out the old prefix or a related string.

Beyond this file, every other consumer of the library needs the same treatment: the sibling maintenance controllers and probably other controllers, infrastructure and tests that reference BriletroBusiness types. The internal and external maintenance controllers also drop a model using they no longer need. In this file both usings are still needed, since the DTOs and the repository interface both live in them. A repository-wide search for the old name afterwards is the real check that nothing was left behind.

The build is the main guard. If it compiles, no type reference has been missed. Beyond that, a test should pin down that the authorization behaviour is unchanged. A caller with only Read on "tools" can still list maintenance plans but gets refused on Post, schedule and copy. A caller with WriteCreate on "external-maintenance" alone can still create, update, delete, schedule and copy plans. Checking the generated API description for the same routes and response codes as before would confirm that clients see no change.